The nearest-neighbour lookup on a word vector sometimes returns words that are not actually the most similar. It can also drop a genuine neighbour while keeping the word itself, and results come back in no useful order. It should return the top matches, excluding the word, sorted from most to least similar.

The method fills a list up to maxCount. After that, each new comparison replaces the first entry whose Similarity is lower than the new one, not the weakest entry. So a strong match can push out another strong match while a weak one stays, and the final set depends on scan order. The code then calls RemoveAt(0), which assumes the vector's comparison with itself sits at index 0. That holds only if it happened to land there and was never replaced, so it may discard a real neighbour and leave the word in the results.

I will find the entry with the lowest Similarity and replace it only when the new comparison beats it. Ties keep the existing entry. Then I remove any entry whose WordVector is this by reference rather than by position. Finally I sort descending and take maxCount - 1. That trims the extra slot when the word itself never made the list. The return value becomes a lazily evaluated sequence over a local list. I still need to check the declared return type and any callers that index into it.

A test should order vectors so that an early, weak entry would wrongly survive under the current scheme. It should assert the exact top set, the descending order, that the word itself is absent, and the count.